The test class summaries tag each job with a code such as J30, J23 or J21. Nothing else in the tests explains these codes, so they are noise to a reader. The summaries should name the jobs in plain words only and keep the rest of their wording.

The summary on this data-jobs test class lists save files, cloud save, settings and language, achievements, assets and pooling, and the shop. Each one carries a code in parentheses: J30, J23, J21, J22, J31 and J19. The codes mean nothing inside these test files. A reader either has to guess what they refer to or go looking for a key, and the codes can drift from whatever numbering they once followed. The job names already say what is tested, so I drop the codes rather than add a legend that would then need upkeep.

I rewrap the sentence after removing the codes. The rest of the comment stays as it is: the part about GameMgr on the start scene, and the part about DataManager and VerConfig keeping their folders in statics. The level-jobs, battle-messages and sync-PvP/resource-update test summaries carry the same kind of codes, so I clean those in the same pass. This is a doc comment only, so no behaviour changes and there is nothing new to test.